When violations are refreshed for an object set item in the explorer form, the violation reset and the recomputation are applied to whichever row happens to be first in the list view's selection, not to the item being processed. With several rows selected, or when a refresh runs on a row that is not first in the selection, the wrong row's violation markers and icon get cleared and recomputed. The item being updated keeps stale state. This applies to pressure pipe networks, block table records, property set definitions and point groups. Each refresh should affect only the item it was called for.

Each of these refresh routines in ExplorerForm already receives the row it is working on as `itm`. They use it for part of the work and not for the rest. `RemoveEditableParametersFromListViewItem` and `SetSubItemStyleForEditableValues` get `itm`. But `RemoveViolationsFromListViewItem` and the final per-type violation call (for example `updateBlockTableRecordViolationsForObjectSetItem`, `updatePropertySetDefViolationsForObjectSetItem`, `updatePointGroupViolationsForObjectSetItem`, and the pressure network one) get `lvObjectSetItems.SelectedItems[0]`. So one call can style the parameters of one row while resetting and rewriting the violations of another.

The cause looks like these methods were first written for a single-selection flow, where the two always matched. One method even has a comment saying that the reset targets the first selected row, not `itm`. That holds only while exactly one row is selected and it is the row being refreshed. Once the routine runs over several selected items, or is triggered for a row that is not selected, the split shows up. There is a second failure too. If nothing is selected at that moment, `SelectedItems[0]` throws, even though `itm` is valid.

The fix is to use `itm` everywhere inside these routines, for the reset and for the row passed down to the update helpers. I could instead require callers to make `itm` the selected item, or pass the selection in. But the method signatures already take `itm`, and the editable-parameter calls already trust it. Making the violation calls follow the same parameter is the smallest consistent change. It also stops these routines from depending on UI selection state at all. I also need to correct the comment so it says the reset targets `itm`. Otherwise it records the old behaviour as if it were intended.

The per-type icon indices passed to the reset stay the same: 66 for block table records, 166 for property set definitions, 14 for point groups, and the pressure network index from `NetApi.SetImageIndexForPressureNetwork(pressurePipeNetwork.IsReferenceObject)`. Only the target row changes. The pressure network branch still runs only when `pressurePipeNetwork` is not null, and I keep that as it is. The calls to `GetParameterIndexes` and the subobject-type cast are also unaffected.

Callers still need a look. Some may have passed a different `itm` while relying on the first selected row being updated by accident, for instance to refresh the visible selection after an edit. If so, they now need to pass the row they actually mean. Other methods in this form that read `lvObjectSetItems.SelectedItems[0]` in similar helpers probably deserve the same check, although I am not changing them here.

A test should select two rows, run the refresh for the second one, and confirm three things: the second row's violation markers and image index are reset and recomputed, and the first row is left untouched. It should do this for each object type here: pressure network, block table record, property set definition and point group. A second case should run the refresh with an empty selection and check that it completes without an exception and updates `itm`.